The chat options factory in MeetingChatService builds its serializer options in a roundabout way. It assigns to a throwaway local and then returns that local. It should return the configured options directly, so the method is easier to read. Behaviour must not change: same settings, same converter.

CreateOptions copies the shared DallavelJson options into a new JsonSerializerOptions. It sets the camelCase naming policy and adds a UuidUpperConverter, then stores the result in a local named o only to return it on the next statement. The local adds nothing. There is no extra configuration between creating the options and returning them, so it is just noise in a dense one-line method. I want the method to return the object-initializer expression directly.

I'm keeping the copy-constructor approach and not switching to mutating a shared instance, because the doc comment says the camelCase policy and extra converter must stay local to chat files. Each call still returns a fresh, unfrozen options instance, so callers see nothing different. A test could serialize a small chat object and check that property names are camelCase and that UUIDs come out upper-case. It could also check that the shared DallavelJson.Options still lack the converter.